The ragdoll camera script is hard to read because of clutter: explicit casts to bool around Unity object checks and a redundant base. prefix on every transform access. I want it to read like ordinary Unity code, matching the tidy-up going on in the level screens, without changing how the camera finds, follows or looks at the ragdoll target.

Right now RagdollCam casts to bool in two places. One is when it checks whether GameObject.Find("arrMe(Clone)") returns anything in FindTarget. The other is when it tests lookAtPos in Update. It also writes base.transform for every position update and for the LookAt call. The cast only invokes UnityEngine.Object's own implicit bool conversion, so a plain if (lookAtPos) goes through the same operator. That includes treating a destroyed target as false, which matters for the else branch. base.transform and transform resolve to the same Component property, unless RagdollCam declares its own transform member, which it probably does not but is worth a quick check. So this is a cosmetic pass and nothing else.

I am keeping the logic as it is. The camera still sits 25 units behind the target on x. It still lerps at Time.deltaTime * 0.55 when the Level pref is below 11 and at 1.45 otherwise. FindTarget still calls GameObject.Find twice, and I am leaving that alone to keep this change narrow. A check should confirm the same follow offset and the same two lerp rates at levels 10 and 11. It should also confirm that the else branch still runs when no "arrMe(Clone)" exists or the target has been destroyed.